The customer import view reaches the repository's session by casting the resolved ICustomerRepository to IXpoSessionProvider in several places: when creating the session, when filling the lookup editors, during import and during save. These casts hide the view's real dependency and would only fail at runtime if a different repository were registered. The view should rely on the repository contract alone. Import, lookup combos and save must keep sharing one session, so that entities picked in the combo boxes belong to the same session as the imported data.

Right after resolving businessCustomer from IoC, the view calls CreateSession through an IXpoSessionProvider cast. It then reads Session through the same cast to build the salutation lookup and to pass the session into CustomerInterfaceImport.Import on the worker thread. It casts once more for either customerImportInterface.Save or customerDataInterface.Save, depending on HasCustomSaveImplementation. Since only this file is to change, ICustomerRepository probably already exposes CreateSession and Session, perhaps by inheriting IXpoSessionProvider. I still need to check that before dropping the casts. If it holds, the casts add nothing the compiler checks; they only add noise and hide a runtime coupling to a second interface.

I am not introducing a local session variable or a helper property for the casts. A local would be tempting, but Session is read after CreateSession in separate methods and inside Task.Run lambdas. Calling through businessCustomer keeps every call reading the one current session. I am also not changing the interface itself. The straight replacement keeps the behaviour identical: the same object, the same session, the same call order, with CreateSession still running before FillLookupEditors.

The main risk is the interface check. If ICustomerRepository does not expose these members, the build fails, and that is better than a runtime cast failure. The worker-thread use of the shared session is left as it is. A test can resolve the view with a fake ICustomerRepository. It should assert that CreateSession is called once, and that the same Session instance reaches the salutation lookup resolution, Import, and whichever Save path HasCustomSaveImplementation selects.